In the "newly detected devices" dialog, pressing OK with no device ticked hands the caller back the same list of ports it passed in. The caller then treats those ports as chosen and can add devices the user never selected. This happens, for instance, when nothing was listed to tick at all. After OK, the caller's list should contain exactly the ticked ports, and be empty when none are ticked. Separately, the device-details popup opened from the same dialog is never disposed after it closes. It should be released once it is dismissed, including when no configuration is found.

In `btnOK_Click` the dialog writes the user's choice back into `m_lstPorts`, the list the caller supplied. It clears and refills that list only when `checkedListBox1.CheckedItems.Count` is non-zero. If nothing is ticked, the list keeps whatever the caller put in. The comment says this is on purpose ("left as it was"), but the caller reads the list as the selection. A caller that passes in a port, for example one that ends up with nothing listed to tick, gets that port back after OK and probably goes on to add it. The fix is to clear `m_lstPorts` before the count check. The loop then adds only the checked items, and an empty selection gives an empty list. I considered special-casing the empty selection in the caller, but that puts the dialog's contract in every caller. Clearing in one place keeps the rule simple: the list holds exactly what is ticked. I'll reword the comment to match.

The other problem is in the handler that opens `DlgDeviceInfo`. It creates the form, fills in serial number, description, picture, name and config description, and calls `ShowDialog(this)`. It never disposes it. A modal form shown with `ShowDialog` is not disposed on close, so each view leaks the form and its resources, including any loaded picture. There is also an early `return` when neither the embedded resource `garnoTra.Device.<name>.xml` nor the file under `Application.StartupPath\device\` produces a `DeviceConfig`. That path drops the form without disposing it too. Wrapping the whole block in a `using` covers both paths. Adding a `Dispose` after `ShowDialog` would miss the early return.

The body keeps the same logic inside the `using`. The embedded config gets `PictureNameByRes`, and the file config gets `PictureName` under the device folder. `Description` is first set from the port and then replaced by the config's description. I'm not changing that order.

For the test, I'll build `DlgNewlyDevice` from a list holding only the first port, show it, and click OK without ticking anything. Then I'll assert that `DialogResult` is OK and that the list passed in is now empty. The test should come before the existing `AddDevices` call so it doesn't disturb the later count of `DeviceSets`. The existing checks, where ticking an item enables `btnOK`, should still pass unchanged. The disposal change has no behaviour a unit test can easily observe, so I'll rely on review for it.